The random name generator stores its pool of female given names in a field called `grids`, which reads like a typo for "girls" and hides what the array holds. Rename it so the girl-name pool is clearly named, with no change in behaviour.

Right now `RandName` keeps three string arrays: `surnames`, `boys`, and `grids`. The name `grids` is filled from the `GirlName` entry of the JSON name pool during `Initialize`, and `GetRandomGirlName` reads from it. It is almost certainly a typo for "girls". It sits awkwardly next to `boys` and suggests some layout or grid data that has nothing to do with names. Behaviour is fine. The only cost is readability and the chance of someone later misreading what the array is for.

The fix is a plain rename to `girls`, matching `boys`. I'm not restructuring the pools into a dictionary or adding an accessor, because that would be more than a naming fix calls for. The field is private, so the only places to update are the declaration, the assignment in `Initialize`, and the two uses in `GetRandomGirlName`. Existing tests of girl-name generation, if any, should keep passing unchanged.